The diagnostic messages in the transformation extension helpers still name old types. When a rule is not the expected mono or vary transform rule, the message cites ISingleOutputLRule<TKey,TItem> or IVariantOutputRule<TKey,TItem>. Neither matches what the code checks, so anyone reading the failure is misled. The messages should name the actual interfaces and type parameters.

In the helper that does a mono transform, Contract.Assume checks that the rule is an IMonoTransformRule<TKey,TInput,TOutput>, but its message says "rule must be ISingleOutputLRule<TKey,TItem>". In TransformAsVary the check is for IVaryTransformRule<TKey,TInput,TOutput>, and its message refers to IVariantOutputRule<TKey,TItem>. The old type names and the single TItem parameter probably date from before the rule interfaces were renamed and split into separate input and output types. Only the message text is stale. The checks are right, and the null-argument guards before them are fine. So I only rewrite the two strings to name the exact interface and its three type parameters. I keep Assume and do not switch to Requires, because the existing comment explains that construction already validated the type through CheckRuleDataType.

The same stale wording shows up in other files. ApplyToList's Requires says "ruleSet is null" for transformation. ApplyTo says "items" and "handler" where the parameters are inputs and sink. Those messages should name the real parameters too. Behavior does not change. A test could at most check that the ArgumentNullException message from ApplyTo begins with "inputs is null."